When a Modbus device replies with an exception, the exception code is read from a hard-coded byte index (8 for TCP replies, 2 for RTU replies). Some throw sites format the message from the named position constant but pass the code from the literal index, and others use literals throughout. Every throw site should take the reported exception code from one shared definition of its position, so the message and the stored code always come from the same byte.

In the TCP paths, the three places that throw ModbusExceptionException are inconsistent. One uses replyArr[8] for both the message and the code. The other two build the message from repArr or ReplyPacket indexed by ModbusConstants.MB_TCP_EXCEPTION_CODE_POS, then pass the literal [8] as the code argument. The RTU code has the same mismatch. One site uses receiveData[2] for both. Two others format with MB_RTU_EXCEPTION_CODE_POS but pass (int)ReplyPacket[2]. The values probably agree today, but if anyone changes a constant, the message and the code could report different bytes.

The fix is to index by the named constant everywhere the exception code is read, and to use the same expression for the message argument and the code argument. I could add a helper that extracts the code, but the IsTcpException/IsRtuException checks already sit inline, and swapping the indices keeps this change narrow. I also drop the (int) cast in the RTU sites so they match the TCP form. That assumes the exception's constructor accepts a byte argument, either through an overload or an implicit widening. The existing uncast TCP call probably shows it does, but I still need to check that the RTU calls resolve to the same constructor.

Nothing else in the reply handling should change, because the exception checks and the _LastReply copying stay as they are. A test should feed a canned TCP exception frame and a canned RTU exception frame through each request path. It should then assert that the thrown exception's code equals the byte at the constant's position and that the message contains that same value.